Every debug scene builder, IAP and Ads at least, repeats the same setup by hand: make the canvas, add a title label, and place a Back button at the bottom. The duplication makes the screens drift apart and adds noise to each builder. Debug screens should get that common setup in one place so each builder only describes its own buttons.

Right now BuildIAPScene calls Make("IAPScene"), adds a "Title" label reading "IAP", and at the end adds a BackButtonScript button at (0, -200) labeled "Back". BuildAdsScene does the same with "AdsScene" and "Ads". That shared canvas, title and back button should live in one shared helper, DebugScreen(name, title), which returns the canvas. The builders then keep only their scene-specific buttons. A per-scene back-button parameter isn't worth adding, since every debug screen here wants one.

The risk is layout and ordering. The helper probably needs to build the Back button itself at the same (0, -200) spot, so it still sits below Restore at -100. It also has to return the same canvas object that Button and Label expect. The Back button will now be created before the scene's own buttons, so I need to check that sibling order doesn't change any draw or focus behavior I rely on. Other scenes that still build their own title or Back button need converting, or they need a look to make sure they don't end up with two. A test should build each scene and check for exactly one Title label with the right text and exactly one BackButtonScript.